When a scan-pay success arrives for a different trade number than the current order's, the cashier reports the mismatch but still finishes the current order as paid. That marks the wrong order paid. Such a result should be reported and the current order should stay unpaid and current.

In the pay-complete handling of this view model, the code first checks that the order exists in the database. Then it compares posOrder.OrderPayNo with payQueryResult.MerchantTradeNo. On a mismatch it calls ExceptionHandler.ErrorAndNotify, but it then falls through to FinishOrderSuccessOnMobilePay. So a success for trade T0005 can complete an order whose pay number is T0004. The nearby comment even says the mismatch is only reported, which describes the bug. The smallest fix is to return right after the notification, the same way the missing-order branch just above it does. I prefer that over trying to find and finish the other order, because this screen only owns the current order. The comment needs to be rewritten to match.

A test should run the manual verification screen's pay process and complete it with a success for another trade number. It should then check that CurrentEntireOrder is still the same order, that its Paymentstatus is not Paid, and that IsFullyPaid is false. The matching-trade path is meant to keep finishing orders, so an existing happy-path test probably still covers that. That is worth a look.